The game socket state (listener, sessions, buffer pool, completion handler) is now one instance of the network socket class rather than static members. The arguments pool still reaches those pieces as statics, and so does the other code. The pool should wire each pooled argument to that one running socket's buffers and completion handler, and still log errors, so the server builds and accepts connections again.

Today the pool constructor loops from Capacity down to zero. For each step it creates a SocketAsyncEventArgs, hooks Completed to GameSocket.IOCompleted, attaches an activated Session as UserToken, and pops a buffer index from GameSocket.SocketBufferStacker. If no index is left, it reports through IOStreamer.AppendError and skips that entry. All of this assumes GameSocket and IOStreamer are static and imported from the Project_habSock3t.System namespace. GameSocket in Network is now an ordinary class: its constructor builds its own SocketBufferStacker, and Load then creates the args pool. So Project_habSock3t.System becomes a type that holds the live instances, and I import it with using static.

I still write System.GameSocket and System.IOStreamer in full. This file also imports Project_habSock3t.Network, so a bare GameSocket would probably clash with the type name. Inside this namespace, System also binds to the project's own type, which is why the framework imports stay under global::. The same change has to go to every caller: Session, the packets manager, and ReqUserLookEdit. A test should check three things: the pool is built only after the socket instance exists, each argument gets an offset from that instance's buffer stacker, and Completed routes to that instance's IOCompleted. It should also exercise the error log when the buffers run out.